The thermostat's setpoint and fan-speed debounce timers fire their Elapsed handlers on thread-pool threads. Those handlers update labels on the simplified thermostat control, so the UI is being touched from a non-UI thread. That risks cross-thread exceptions or flaky redraws. The handlers should run on the UI thread of the simplified thermostat control so the label updates are reliable.

Right now `_setpointEditTimer` and `_fanspeedEditTimer` are plain System.Timers.Timer instances with AutoReset off. Each Start gives exactly one Elapsed, so there is one write per burst of changes. System.Timers.Timer raises Elapsed on a thread-pool thread. The doc comment on `SetpointEditTimerElapsed` admits this and relies on `_thermostatSBLock` around the label updates. A lock serializes access, but it does not make touching a control legal from a non-UI thread. That is the real cause of the problem. The cleanest fix, short of rewriting the debounce, is to set SynchronizingObject on both timers to `_mThermostatStateBoxSemplified`. The timer then marshals Elapsed through that control's BeginInvoke, so the handlers run on its UI thread. A WinForms Timer would also work, but that means changing the timer type and the ElapsedEventHandler wiring. This way keeps the AutoReset debounce exactly as it is.

One edge case needs checking: `_mThermostatStateBoxSemplified` has to exist and have a handle when each timer is created. If the handle does not exist yet, the marshalling probably fails or the timer falls back to the pool thread. I keep the lock, since other paths may still take it, and I update the doc comment to match the new behaviour. A test should confirm that both handlers run with InvokeRequired false on that control. It should also confirm the debounce still produces one write per burst.